When a report covers several scheduled procedure steps (SPS), the performed procedure step (PPS) data only reflects the last SPS handled. Steps belonging to earlier SPS rows are lost, and their child rows can end up copied more than once. The report should collect the performed steps of every SPS it shows, list each step only once, and copy each step's child data exactly once.

Inside the per-SPS loop, the code sets result.ppsDetail to a fresh empty set from RISDataStore.getInstance().getSPSDetails(-1) every time. Each iteration therefore discards whatever earlier SPS rows contributed, so only the last SPS's PPS rows survive. The child-copy step also walks every row in result.ppsDetail.PPS.Select(), not just the rows added for the current SPS. Once the set is kept across iterations, that walk would copy PPS_ITEM and the other children of earlier PPS rows again on each later SPS.

My fix creates the empty set only once. result.ppsDetail appears to start out as dsc.ppsDetail, so I use reference equality with dsc.ppsDetail to spot the first SPS, which is likely cleaner than adding a separate flag. I still need to check where result.ppsDetail is first assigned. Before copying a PPS row, I check PPS_KEY against what is already in the set, since two SPS rows could share a PPS_CODE_KEY. I keep the rows I actually add in a local list and copy children only for those. A test should use two SPS rows with distinct PPS rows and confirm both appear. It should also use two SPS rows sharing a PPS_CODE_KEY and confirm each PPS row and its PPS_ITEM rows appear once.